The plotter setup window has accumulated small bits of cruft that make it harder to read and maintain. Several using directives no longer serve any purpose. The button that opens the port setup guide has a local name that suggests something about "home", when the button is really about a cutter that does not appear. The status line also colours its text with a redundant conditional that always comes out the same as the colour passed in. I'd like this tidied so the code says what it means, with no change to how the window looks or behaves.

In PlotterWindow, the button row creates a "No cutter shows" button whose click handler calls Dialogs.PortSetupGuide(this). The local holding it is named nohome, and that name appears again in the layout comment and in the DockPanel.SetDock and Children.Add calls. The name does not match the label or the action, so someone reading the docking code has to go back to the label to work out which button is meant. I'll rename it to noCutter everywhere it appears, including the comment. The comment explains that cancel docks first on the right, use sits to its left, and the two left-docked buttons stack from the left edge. That stays true after the rename, so only the name in it changes.

The status helper sets the main TextBlock's Foreground with colour == Info ? Info : colour. Both branches return the same brush: when colour equals Info, the result is Info, which is colour. So the expression is simply colour, and writing it that way removes a question a reader might otherwise ask. The detail line still uses Info directly, and the bold flag still chooses SemiBold or Normal as before.

I'm also removing using directives I believe are unused: System.Collections.Frozen, System.Collections.Immutable and System.Windows.Documents in this file, and System.Numerics in the file that declares the Tool choices, where the enum has no explicit values. I still need to confirm that nothing in either file depends on them, for example a frozen or immutable collection, a Run or Hyperlink from Documents, or a Vector type from Numerics. The build will show this: if anything relied on them, compilation fails, and that is the check I'll use rather than guessing. Inside this file there is also a name-resolution point to keep in mind. Documents defines types whose names could clash with other types, but removing a namespace can only make lookups narrower. It cannot silently switch a name to a different type, because any name that becomes ambiguous or missing stops the build.

None of this should change behaviour, so no new test is needed. A clean build, followed by opening the window once to see that the button row and the status colours look as they did before, is enough. Any existing UI or snapshot check of this window should continue to pass unchanged.